The automation interface's conversion extensions have fallen out of step with the engine and device monitor they translate from. The look-ahead setting now lives inside the engine's ConversionSettings type and its members have new names. The recorder monitor status has also renamed its idle and recording members. As a result the mappings no longer build. The current-and-delay pre-measurement check also reports its progress, but automation clients cannot see it yet. They need that status in the automation pre-measurement state, where a failed check reads as aborted and any other finished check reads as completed.

Today the extensions import SolbeLor.SpectanoEngine.Data.ConversionSettings as if it were a namespace. They map the three FdsPdcConversionTime values onto LookAhead.One_Divided_By_t, Last_Point_Of_Sweep_C_Inf and One_Tenth_Divided_By_t. ConversionSettings is now a type with LookAhead nested inside it. I switch that import to using static, so LookAhead still resolves without qualification in every method. Qualifying each use or adding an alias would also work, but it touches more code for no gain. The mapping stays the same in meaning: 1/t becomes Next, the last frequency point becomes Full, and 1/10 t becomes OneDecade. The fall-through to default(LookAhead) and its warning comment stay as they are. The recorder mapping gets the same treatment. MonitorStatus.Idle is now Done and Recording is now Processing. Done maps to RecorderState.Idle, Processing maps to RecorderState.Recording, Initializing is unchanged, and anything else still falls back to Idle.

For the new pre-measurement check, the checker raises PreMeasurementStatus values such as Running, Aborted, Skipped and Passed, and there is probably also a Failed outcome. The automation side only knows Running, Aborted and Completed. I add a small extension on PreMeasurementStatus, in the same style as the recorder mapping. Running stays Running, Aborted and Failed both become Aborted, and everything else becomes Completed. A skip therefore counts as completed, which fits because a skip lets the measurement start at once. I still need to check whether PreMeasurementStatus has any not-yet-started value. The default branch would report that as Completed.

Tests should pin each mapping explicitly. They should cover the three conversion periods, an unmatched period going to default(LookAhead), the Done, Initializing and Processing recorder states, and every PreMeasurementStatus member. Skipped and Passed should be asserted as Completed and Failed as Aborted. The enumeration files no longer need their engine usings. Callers that surface the check's Status event to automation will have to use the new conversion.